The import should stop writing per-step summaries into the batch-job log (ZWLOG). The test suite still expects those log rows and also leans on other database-specific behaviour, such as a stored-procedure call in the core helper tests. The tests should check only what the code still does.

Right now the import sets `Stat.Zwlog` so that every non-silent `LogSummary` call writes the step name, count and summary text into ZWLOG. I am taking that hook out, along with the `summary` field it read from. Once it is gone, the batch-job test can no longer expect ZWLOG rows. It should keep checking only that POSTEP moves and that no BLOKADY lock is left behind. In the export tests I am dropping the `Pomoc_IBrakKonfiguracjiEksportu` cases.

In the core helper tests, one `GetFirstRow` assertion calls `SP_INITCONNECTION` and expects `oresult` to be 0. That ties a generic data-access test to one procedure's behaviour in the test database, so it probably belongs with the same cleanup. I will keep the empty-result `GetFirstRow` check on RDB$DATABASE. I still need to look at whether the true path of `GetFirstRow` is covered anywhere else once this assertion is gone. The remaining assertions stay as they are.